Reward icons need to show card rewards as thumbnails drawn by a shared texture maker, and icons are returned to a pool and reused. The card thumbnail contents must therefore be loadable like the other contents, and freeable when an icon is reused, so textures do not leak.

CardThumbnailContentsBase implements only IContents, even though it holds a TextureMakerController and produces a texture. The new reward icon code creates a RewardCardThumbnailContents for card rewards. When an icon is updated, UpdateReward disposes the old contents only if they implement System.IDisposable, and RewardIconBase gives icons back through Dispose. As it stands, the card thumbnail would never be released. Texture2DContentsBase is also gaining ILoadingContents and IDisposable, so the card base should get the same pair. That way the icon machinery treats every content type alike and needs no special case for cards. I still need to check that the base already has a Dispose with a matching signature, and a load method that fits ILoadingContents. If it does not, I add them.

While in this file, I shorten Interface.IName to IName on RewardCardThumbnailContents, the same as for MasterCardContents. This probably relies on a using directive for the interface namespace, which I need to confirm. A test should pin down that updating a reward icon away from a card reward disposes the card contents. It should also check that disposing twice does no harm.